Several slot components reach the multi-engine environment by casting `MachineEnvironment` through `object` first. This hides what the cast means and stops the compiler from checking that the two types are related. The cast should state its intent directly in every component, with no change in behaviour.

In `Initialize` this component casts `this.MachineEnvironment` to `MultiEngineMachineEnvironment` by way of an `(object)` cast, then takes `MultiReelEngines.ReelEngines[0]` as its reel engine. Going through `object` turns the cast into one the compiler cannot check. If the static type of `MachineEnvironment` and `MultiEngineMachineEnvironment` ever stopped being related, the code would still compile and only fail at run time. Elsewhere the code treats a `MultiEngineMachineEnvironment` as a `MachineEnvironment`, so the two types are probably related and the detour is probably unnecessary.

I am dropping the `(object)` and casting directly, not switching to `as` with a null check. A non-multi-engine environment here is a setup error, and I want it to keep failing loudly. The same pattern appears in the Slot147 jackpot, Slot200, Slot143, Slot248, Slot178 and Slot167 components, and probably in further files, so all of them need the same treatment. The build is the main check. A test should still pin down that `Initialize` takes engine 0 from a multi-engine environment exactly as before.